The PAN applications, Form 49A and Form 49AA, need a name for the card (the abbreviation). There is no test that checks that saving without it is refused. I want a test showing that a blank card name gives the "Abbrevation should not be blank" warning and that nothing gets saved.

The PAN test class already opens forms through their menu handlers. It has no check that frmForm49A and frmForm49AA refuse an application when txtAbbreviation is empty. I'll put a new class next to it with one theory. Each case supplies three things: the menu handler, the form name and the table, either TDS_Form49A or TDS_Form49AA. The test counts that table's rows for the current assessee and then presses btnNew. It clears txtAbbreviation and presses btnSave. I write it as a theory because both forms should behave the same way, and one test per form would only duplicate the code.

The test must pin down two things. The exact message "Abbrevation should not be blank" must appear, keeping its spelling. The row count must also stay the same. Checking only the message would miss a form that warns and then saves anyway. I close the form at the end so later tests start clean.